Closing a D document in the editor does not free its text buffer. The extension's per-buffer parser cache holds every buffer it has ever handed a parser for, so closed documents and their parse data build up for the whole session. Each buffer's parser should live only as long as the buffer does, and a test should prove that a closed buffer can be collected.

ParseManager keeps parsers in a static Dictionary keyed by ITextBuffer. Nothing ever removes an entry, so that static root holds strong references to every buffer that was ever asked for a parser, and to the parser too. I could remove entries when a document closes, but that needs a close hook that every path reaches. A ConditionalWeakTable lets the buffer's own lifetime decide instead: the key is held weakly, and the parser lives exactly as long as its buffer does. GetParser has to use the table's add-or-get pattern in place of the dictionary lookups. Other holders also pin the buffer, and each needs fixing: NavBarBase's lambdas that Dispose never really unsubscribes, QuickInfoController's hover handler left on the view after Detach, and signatures that keep tracking the caret after their session is dismissed.

The test has to prove a buffer actually becomes collectable once only ParseManager has seen it. I build the buffer with a document, get its parser, and keep nothing but a WeakReference to it. I do this on a separate thread that I join, so no local on the test thread's stack keeps the buffer rooted. Then I run GC.Collect and WaitForPendingFinalizers up to three times and assert the reference is dead.